When a content details row is null, reading its column values throws a NullReferenceException instead of producing a row of empty cells. The grid should tolerate a missing row and show blank values, so one absent item does not break the whole view.

Right now the method reads each column by reflection through row.GetType().GetProperty(column.BoundColumn.ToString()). The rest of that chain is already null-conditional, because a column such as "#" has no property and yields null. The chain starts with row.GetType(), though, so a null row throws before any of that applies. The template-column branch does the same with row.GetType().GetProperty(refColumnName) when it resolves a node reference. I want a null row to behave like a row with no matching properties. Starting both chains with row? gives exactly that. The result list still holds one null per column, so index i keeps matching columns[i]. refColumnInfo comes out null, and the existing null check skips the reference lookup.

I prefer this to an early return because it keeps one code path and the per-column shape the callers depend on. One thing still needs a look: the reference branch opens a SqliteContext before it checks refColumnInfo. With a null row that context is still created, which is harmless but wasteful. A test should pass a null row with ordinary and dashed columns, expect no exception, and get a list of nulls with the same length as the column list.